The panel slide coroutines in the main menu, and the matching ones in the in-game UI and the game-mode scripts, track how far a panel or camera has moved in a variable named as if it held an angle. Nothing rotates. The values are linear distances in units, such as 426 for the panel slide and 244 for the camera fly-in. The misleading name makes these loops harder to read, and it forces a comment to explain what the variable really holds. The variable should be renamed so it says what it measures. Behaviour must not change.

In MainMenu, MenuShow and MenuHide each keep a float called currentAngle. It starts at 0 and grows by 40 each frame until adding another 40 would pass 426. At that point the step shrinks to the remainder, the panel moves one last time with Vector3.MoveTowards, and the loop breaks. The scene-loading coroutine uses the same pattern with a step of 1 and a limit of 244. It moves the camera and cube, and it sets ao.allowSceneActivation on the final step. In every case the counter is the accumulated distance passed to MoveTowards. It has nothing to do with an angle. The name was probably copied from a rotation loop and never changed. The comment in MenuShow even has to spell out that "currentAngle counts distance moved".

I'm renaming it to distance. That is the smallest fix that makes the code say what it does. It also lets me drop that explanatory sentence and keep the useful part, the note about 426 = 10*40 + 26 arriving on the 11th frame.

I'm deliberately not restructuring the loops. They could be folded into a shared helper or made time-based with Time.deltaTime, but that would change the animation speed on different frame rates, and it would alter when the canvas is disabled and when Time.timeScale is restored in MenuHide. Those are behavioural changes and belong elsewhere. For the same reason I'm leaving the mixed use of localPosition and position on the cube in the fly-in loop as it is. This is a rename only.

The same copied loop exists in InGameUI, Mode3_100, Mode4_100 and another game-mode script, and each has MenuShow/MenuHide pairs with the identical counter. I'll rename the variable there too so the pattern reads the same across the project. Each rename is local to its coroutine, so nothing outside the method can break. I still need to check that no other local in those methods is already named distance. No test should change. The step sizes, limits, targets, and the order of canvas.enabled, Time.timeScale and allowSceneActivation are all untouched. If anything, a check that the panel reaches its target on the 11th frame and the fly-in finishes after 244 steps would confirm the equivalence.